The shell test helper always launches the example shell with the System Coupling beta features switched off, and it only reports the output of the last time a command ran. Tests for setup jobs need beta-only parts such as "Participants (Beta)". They also need to compare the first and a later run of the same command, for example "show Data" before and after an edit. The helper should support both, and existing tests should behave exactly as they do today.

Today `Run` builds a `ProcessStartInfo` for `dotnet Example.dll` and removes `MELMEDEX_SC_BETA` from the environment, so the shell inherits nothing about beta. Every test therefore runs without beta, and there is no way to opt in. I'll move the body into a variant that takes a boolean and sets the variable to "1" or "0" explicitly. `Run` will delegate with false. Setting "0" rather than removing the variable should be equivalent for the default path, assuming the core reads anything other than "1" as off. That needs a quick check, since a core that only tests for presence would turn beta on. Setting the value also stops a developer's own environment from leaking into the tests.

`After` finds the last "> command\n" with `LastIndexOf`, but its doc comment talks about an index counting from 0, which it never did. I'll correct that comment. I'll add a sibling that uses `IndexOf` for the first run, and share the slicing and the "did not run" `ArgumentException` in a private helper so the two can't drift apart. A test should run the same command twice with a change in between and assert that the first and last outputs differ. Another test should confirm that beta-only tree nodes appear only when beta is on.